Two problems in player data. First, the player's attack stat counts every passive bonus on carried items, whatever attribute it targets, so a defence passive such as the Shield's inflates attack. Only attack-typed passives should count. Second, equipping a weapon does not notify anyone already watching the equipped-weapon property, so UI and other listeners go stale. Both must behave correctly.

ComputedAttack starts from base attack and adds the equipped weapon's attack. It then walks every item's abilities and their effects and sums the amount of every PassiveAddEffect. The filter is only a type check, so attributeType is ignored, and a DEF passive adds to attack. The fix is to match on the type and on attributeType ATTACK in the same Where clause. I also update the doc comment here, and the one on PassiveAddEffect, so they no longer promise the old behaviour. The comment notes that an item with a null effects list would throw. That stays as it is.

Inventory.Equip currently assigns a brand-new ReactiveProperty to playerData.EquipedWeapon. Anyone subscribed to the old instance never hears about the change. Setting .Value on the existing property keeps one observable and notifies its subscribers. Equipping a non-weapon still does nothing.

A test should subscribe to EquipedWeapon, skipping the initial value, then equip the Axe and assert the notification arrives. It should check that equipping a non-weapon leaves the value null. It should also assert attack equals base plus the Axe's attack plus only the ATTACK passive, with the Shield's DEF passive excluded.